The type-ahead suggestions on the task table break on some input. Typing characters that have special meaning in regular expressions, such as a parenthesis, bracket, plus sign or backslash, can throw an exception or produce wrong highlighting, because the typed text is not matched literally. Some suggestions whose match sits in particular positions, for example ending exactly at the display width, also throw instead of showing a trimmed preview. Suggestions should treat the typed text literally, never crash while building the preview, and show a sensible window of text around the match.

The suggestion-building code in BaseTaskTableControl finds where the typed prefixText occurs in each resultItem and then cuts a display string of about columnLength characters around it. In WordsStartingWithSearchString mode, and in the AnywhereInString mode that moves the start back to the beginning of the surrounding non-space run, it builds regular expressions by joining AutoTypeAheadWordSeparators or "[^\\s]*" with the raw prefixText. Whatever the user types goes straight into a pattern, so an unbalanced parenthesis or bracket makes the Regex constructor throw, and characters like "." or "+" change what is matched. The separators part is a real pattern and must stay one; only the user's text needs escaping. I'll wrap prefixText in Regex.Escape in all three places so the prefix is matched literally while the word-boundary logic keeps working.

The in-word check indexes resultItem[indexOfSearchText] after the first regex fails. The surrounding condition only requires indexOfSearchText != 0, so a value of -1 (probably from a case-insensitive IndexOf that didn't find the text) gets through and the indexer throws. I'll require indexOfSearchText >= 0 before that lookup. That leaves the not-found case to fall through to the later logic rather than crashing; I should still look at how that later code treats a negative index.

The truncation branch for when the match ends exactly at columnLength is broken. It calls Substring(indexOfSearchText - columnLength, indexOfSearchText). Since indexOfSearchText + prefixText.Length equals columnLength, the start argument is negative by the prefix length, so this always throws. Conceptually, if the match ends at the display width, the whole match already fits in the first columnLength characters. So the right preview is the head of the string, Substring(0, columnLength), with "..." appended to show the tail was cut. That's the natural reading, not a trailing window.

The next branch picks a trailing window when the text after the match is short. It currently tests resultItem.Length - indexOfSearchText < halfColumnLength. The centred branch probably shows halfColumnLength characters before the match and the remainder, columnLength - halfColumnLength, from the match onward. Comparing against halfColumnLength is then off when columnLength is odd and halfColumnLength is rounded down. A remainder exactly between the two values would go to the centred branch and could read past the end. Comparing against columnLength - halfColumnLength makes the choice agree with what the centred window actually needs. I need to confirm how halfColumnLength is computed to be sure of this.

Later, when the display string spans several lines, the code looks up prefixText again in resultDisplayString to decide which line breaks cut the head and tail. After trimming and adding "...", the prefix may no longer appear whole, for example when the cut went through it. IndexOf then returns -1 and the comparisons against line-break positions go wrong. Clamping index to 0 treats the match as being at the start, which keeps the line trimming well-defined.

Tests should pin down several cases. A prefix containing "(", "[", "+" or "\\" should not throw and should match only the literal text, in both search modes. A resultItem where the match ends exactly at columnLength should give its first columnLength characters followed by "...". Matches near the end should get the trailing window for both odd and even column lengths. A WordsStartingWithSearchString search whose prefix isn't found by the index lookup should not throw. A multi-line result where the match was cut off should still produce a trimmed preview without an exception.